When the historian points window (150) and the historian mapping window (140) are open together and a point is deleted in 150, a click on another point in 140 should not fault the PEAdvisor. The two windows share the main window's binding context over the model's historian points, so a delete in one moves the position the other sees. Users need the program to keep running in this case, and a regression test should hold that.

Windows 140 and 150 are children of the main window and share its binding context. Both grids move one position over BELLATORModel.HistDatas. When FI-102, the last of two points, is picked in gridHistorianData and removed from the list, the shared position probably still points past the shrunken list. A click on FI-101 in gridHistTags in 140 then probably acts on a stale index and faults. The fix belongs in the window code or the binding handling, which I still need to look over, because the test only drives what a user does. Giving each window its own binding context is possible, but it would break the way the windows are meant to follow each other, so I'd rather make the handler that reacts to the position change cope with a position outside the list.

The test commits two historian points, FI-101 and FI-102, and initializes the model. It opens 150, then 140. It removes the point Pick returns for FI-102 from HistDatas, picks FI-101 in 140, and asserts no faults on the mapping window. Teardown closes both windows through _windowStore, marks the points for deletion, commits those deletions and re-initializes the model so that later tests start clean.